A model's bounding sphere always takes in the world origin. This is because the merge begins from an empty sphere at (0,0,0). Models that sit away from the origin end up with bloated bounds, which hurts culling and any fitting done from those bounds. The bounds should cover only the model's meshes.

Today the code resets BoundingSphere to a default-constructed sphere before it loops over model.Meshes and calls BoundingSphere.CreateMerged with each mesh's sphere. That default has its centre at the origin and a radius of zero. The merge treats it as a real sphere, so the result is always stretched to reach (0,0,0). For a mesh far from the origin, the radius grows to about half the distance plus half the mesh, and the centre drifts toward the origin.

I'll seed the merge with model.Meshes[0].BoundingSphere. The loop then still merges every mesh, including the first. Merging a sphere with itself leaves it unchanged, so I don't need a separate index-based loop. A model with no meshes keeps the old default sphere, so the empty case behaves as before. A test should load a model whose meshes are offset from the origin and check that the resulting sphere does not contain the origin. It should also check that a single-mesh model's bounds equal that mesh's sphere.